On a fresh account with no ~/.local/share, the server puts its data folder, certificates included, under the working directory, and /ca.crt fails even though the file exists. Data should stay in the home folder, and /ca.crt should always serve the CA.

The /ca.crt endpoint checks File.Exists on Path.Combine(CertificatesFolder, "ca.crt") and hands that same path to Results.File. When the local application data folder does not exist yet, the default data folder probably ends up relative, so CertificatesFolder is relative too. File.Exists resolves that against the working directory and succeeds. Results.File, however, probably treats a non-rooted path as relative to the web root's file provider. The request then fails instead of returning the certificate. Wrapping the path in Path.GetFullPath makes the endpoint read the same file the existence check saw, whatever CertificatesFolder is.

That alone would still leave the data in the working directory. So the headless entry point also asks for LocalApplicationData with SpecialFolderOption.Create before it parses options. A test should start the real server with a temporary HOME and working directory, wait for /ca.crt to succeed, and assert that ca.crt is under HOME/.local/share/DORMETOR/certificates and that no DORMETOR folder appears in the working directory.